When no lane is defined, the measurement lines in the TM configurator get a width of negative infinity and a broken Y position, because the min/max Y computation never gets a real value. In that case the lines should keep their current geometry rather than be corrupted.

The loop over lanes folds each lane's min and max Y into minYValue and maxYValue, which start at float.MaxValue and float.MinValue. With no lanes they never move. The loop over measLineList then sets each measLine.Width to float.MinValue - float.MaxValue, which overflows to negative infinity, and YPos becomes maxYValue minus that width over two. The existing comment already describes this outcome. Writing infinite values into the lines probably breaks layout or rendering further on.

The fix is a guard before the update loop: if maxYValue is still below minYValue, return early and leave every MeasLine untouched. Comparing max with min also covers a lane set that somehow gives no valid range, so I don't need to count lanes. I'm not going for a default width of zero, because that would collapse the lines. A single lane with equal min and max still goes through and gives a width of zero, which matches the current behaviour. A test should run this with no lanes and check that Width and YPos are unchanged. Another should check that a normal lane setup still gives width max−min and YPos max−width/2.